The I2S signal definitions in the SIM3U156_B_GQ device model set their required pin modes with PinIOMode names that do not match the ones used by the other device models. Sibling I2S models, such as the SIM3U134, SIM3U157 and SIM3C parts, are moving to one shared set of digital pin-mode names. This model needs to use that same set so that it builds against the common pin-mode definitions. Each I2S pin must keep the meaning it has today: transmit word-select and clock open-drain, transmit data push-pull, receive pins input.

Right now the I2S0 signals in this base class use PinIOMode.OpenDrainPullUp for TX_WS and TX_SCK, PinIOMode.PushPull for TX_SD, and PinIOMode.Input for the three receive signals. Across the other device models the same enum is written with quite different members: DigitalInOut, Input, OpenDrainOutput, ePinIOMode_DigitalIn, Output, BidirectionalWithEnable. Those models are all moving to DigitalOpenDrainIO, DigitalOpenDrainInput and DigitalPushPullOutput. The old members are probably being retired, so this file has to follow or it will stop compiling, or drift from the rest of the pin mapping.

I want to map by meaning, not by rewriting one name into another. The comment above the calls states the intent. Transmit word-select and clock are open-drain and bidirectional, so they map to DigitalOpenDrainIO. Transmit data is push-pull, so it maps to DigitalPushPullOutput. The receive pins are inputs, so they map to DigitalOpenDrainInput. The comment also says "with pull-up", and none of the new names carry a pull-up. I still need to check whether DigitalOpenDrainIO implies a pull-up in the pin configuration or whether that gets lost. Other models give the same signals different modes; the SIM3C154, for example, makes TX_SD open-drain. I won't copy their choices here, because each file describes its own part.

I'm also dropping the using for DeviceModels.v1_0.Common.FirstLevelInterruptHandlers, as it looks unused in this file. The interrupt setup further down still talks about first-level vectors, though. I need to confirm that any handler types used there resolve through another namespace before I remove it. A test should build the model and check each of the six signals' RequiredIOMode, so that a later rename can't quietly turn a receive pin into an output.